The bulk-add method in BulkObservableCollection carries clutter: it captures the collection's Count into a local that is never read, and it copies each enumerated item into a temporary before adding it. The method should read cleanly, with no unused state, while behaving exactly as it does today.

In the bulk-add path, the method stores Count in a local called count before building the added list. Nothing later in the shown method reads that local, so it is probably a leftover from an earlier indexed-notification approach. The loop also assigns enumerator2.Current to a local named current and only uses it for one call to base.Items.Add. Neither local does any work, and keeping them suggests logic that is not there.

I will drop the count local and pass enumerator2.Current straight to base.Items.Add. I am keeping the enumerator loop with its cancellation check, the reuse of items when it is already a List, and the property-changed notification after the loop, because those carry the real behaviour. Inlining cannot change what gets added or in what order. I should still confirm that count is not read further down the method before removing it. A test should check that the collection ends up with the same items in order, and that cancellation mid-loop still stops further adds.